The loop that builds the live settings tabs uses a one-letter variable `i`. That name reads like a numeric index, yet it holds an integration object. Elsewhere in the launcher, event-handler parameters are named just as loosely. The code should use names that say what each value is, so maintainers can read it without guessing, and behavior must stay exactly the same.

In the tab-reload code, `activeIntegrationsNumber` is reset to zero and then the code walks `IntegrationsList` on `MainWindowViewModel.Instance.ConnectionStateViewModel`. The loop variable is called `i`, which reads like an integer counter. It is actually an integration whose `HasLiveConfig`, `IsActive`, `ConfigurationViewModel.Name` and `GetLiveSettingsView()` are used. The count being kept in `activeIntegrationsNumber` next to it makes `i` even easier to mistake for an index. I'll rename it to `integration`. I'm not switching to an indexed `for` loop, because nothing needs the position, and `foreach` states the intent more plainly. The condition, the tab title and the counting all stay as they are.

The same cleanup goes into the other files. The lambda parameters on `ActiveChanged` are currently `d` and `i`, and both become `sender`. The debounce lambda's unused `@null` parameter becomes `_`. None of these parameters is read in the handler bodies, so renaming them cannot change behavior. This is a rename only, so no new tests are needed. Existing behavior, such as the count of active live-config integrations and the tab titles, should simply stay as it is.